Rooms from a map built with a room size larger than the default cannot be found by position across their whole square. A point that lies inside such a room but farther than half a default room from its centre finds no room, or finds a neighbour. Any point within a room's square should resolve to that room, at the size its map was built with. Rooms placed without a map should keep the default size. This matters because anything that looks up a room by coordinates misplaces things on larger-room maps.

`TryRoomAt` walks every entry in `centres` and takes a point as inside a room when both axis distances are within a half-width. That half-width is a constant, `WorldMap.DefaultRoomSize * 0.5f`, and the comment on it says it ignores the size the map was built with. When rooms come from a map (the path that reads `map.RoomSize` and sets each centre to the middle of its cell), the map's room size is never recorded. A map built larger than the default therefore gets a hit box smaller than its rooms. A room at the origin of a map built at 20 should match a point like (18, 10), but the default half-width may cut it off.

I plan to keep a second dictionary, `sizes`, keyed by vnum, and fill it only on the map path from `map.RoomSize`. The lookup then reads each room's own size and falls back to the default when there is no entry. I could store the size inside the `centres` tuple, but that changes a type other code in the class probably reads. A single static size would break as soon as maps of different sizes share the registry. The lowest-vnum tie-break stays as it is, so overlapping larger squares still resolve in a fixed order.

The other places that touch `centres` need matching care. `Clear` has to empty `sizes` as well. The registration path that lays rooms out on a `DefaultRoomSize` grid has to remove any size the room kept from an earlier map, or it would keep a stale, larger square. A test should build a one-room area with size 20, add it, and check that a point well off-centre but inside the larger square returns that vnum.